The Links dialog builds its Groups and Links tables and attaches each one to its data view while the table still has no columns or name. Anything that depends on the view's columns can break or come up empty. Both views should see complete, fully defined tables.

Right now the dialog creates groupsTable and assigns it to dv1.Table at once. Only after that does it define the columns, add them with AddRange and set TableName to "Groups". linksTable and dv2 follow the same order with the "Links" table. So each DataView first meets a table that has no schema. Any sort, filter or grid binding already set on dv1 or dv2 then has no columns to resolve against. That probably causes a failure or an empty list when the dialog loads, and it depends on the view not re-reading the schema later.

The smallest fix keeps the construction as it is and moves each Table assignment to just after the TableName line. Everything else stays the same, including how the columns are built and how the DataSet is assembled afterwards. I should still check whether anything else reads dv1 or dv2 before this point. A test should pin down that both views expose the expected columns and table names once the dialog's data is set up.